Every grid that numbers its rows at paint time writes the number cell again on each repaint, even when the number is already right. This can fire value-changed handling and trigger extra repaints for nothing. The numbers should still stay 1..n, but only change when needed.

Right now the RowPrePaint handler in this form, for both the main grid and dgDA, sets Cells(0).Value to e.RowIndex + 1 on every paint. Setting a cell's Value during painting is probably not free. It likely raises CellValueChanged, may invalidate the cell, and so feeds back into another paint. The numbering itself has to keep working, because the comments say the numbers must stay consecutive after rows are added or removed.

I will only assign when the current value differs from the wanted number. Comparing with Convert.ToString on both sides covers a cell that holds an Integer or a String. It also treats Nothing as an empty string, so a new row still gets its number. Moving numbering out of paint entirely would mean renumbering after every add, delete and sort in each form, which is more invasive. The same guard goes into every form that uses this pattern. A test should confirm that numbers still close up after a delete, and that a repaint with correct numbers changes no cell value.